Choosing "Inställningar" in the module's routine list should open the settings window when the module is started from the program's main window, the way users actually reach it. Today the module window only raises a settings request. Nothing in the normal startup path may act on it, so the click can do nothing. The test proves only that the request is raised, not that a settings window appears. The goal is that users get exactly one settings window from that entry, and that a test checks this through the real main window.

The test for the routine list builds the module window on its own through Window(), subscribes to its OpenSettings event and counts how often it fires. It asserts one. That only shows the event is raised. It does not show that the program's MainForm listens to it and opens a settings dialog, and that link is what users depend on. So the test has to run through the real path: create MainForm, show it, call OpenModule with RegisterVAExcelPad.Modules.ModuleInfo.Instance, take the resulting GUI as MainGUI, and pump messages with Application.DoEvents so the window is laid out before the tabs are read.

To observe the settings window, I extend the Dialogs helper to record each new form's Text into a Titles list, next to the messages it already collects. The test then asserts that "Inställningar" appears exactly once. Because Dialogs skips a form it answered less than a second ago, one open window should not be counted twice while the helper deals with it. An exact count of one also catches a handler that is wired twice. I wrap the run in TempProfile, since the main form and the settings window probably read or write the user profile and must not touch the real one. The module window is no longer created in a using block, so I dispose it explicitly at the end.

Outside the test, MainForm probably needs to subscribe to the module GUI's OpenSettings and show the settings window. OpenModule may also need to be reachable from the tests. Both still need a look.